The browser tests in this class carry their own private helpers for walking a control tree and for reading the "Current page:" header label. The test project already has shared UI test helpers that do the same job, so the logic now lives in two places and could drift apart. I want this test class to rely on the shared helpers and drop its private copies. Every existing assertion should keep the same meaning and keep passing. Future changes to how tests find controls should then only need to happen in one place.

Today the test class defines a private generic `All<T>` that walks `c.Controls` recursively. For each child it first yields the child if it is a `T`, then recurses into it, so the result is a depth-first, pre-order list. On top of that sits a private `Header` that returns the text of the first `Label` whose text starts with "Current page:". `Shown` uses `All<ListView>(ob).Single()` to read the tile names. The pager, arrow and command-history tests call these helpers directly to find `NaviLabel`s, tagged `Button`s, the `RightPager`/`LeftPager` buttons and the header text.

The problem is duplication, not a wrong result. A shared `Ui` helper exists for exactly these lookups. Keeping a second private copy here means a later fix to control discovery, such as a change in traversal or in how the header label is recognised, could land in one copy and not the other. I want one source of truth.

One option is to keep `All` and `Header` as thin private wrappers that forward to `Ui`. That keeps the call sites unchanged, but the wrappers add nothing and invite someone to put logic back into them. Another option is a `using static` import, so the unqualified names still work. Qualifying each call as `Ui.All<...>` and `Ui.Header(...)` is more explicit and leaves no doubt about where the helper comes from. So I am deleting the two private methods and qualifying every call site, including the one inside `Shown` and the `header` lambda in the command test.

The risky part is whether `Ui` behaves the same way. Several assertions depend on order. `NaviLabel` texts must come out as "1", "2", the tagged button list must be exactly "+" on page one and "-" on page two, and `Header` uses `First`. If `Ui.All` walked breadth-first, or skipped nested children, these could change or break. `Shown` and the pager-button lookups use `Single`, so `Ui.All` must also not yield a control twice. I still need to check that `Ui.All` recurses in the same pre-order way and that `Ui.Header` matches on the same "Current page:" prefix. I also need to check that `Ui.Header` accepts a `ctrlObjectBrowser`, or a base type of it, since it is called both with `ob` and with `form.LayoutManager.BrowserAt(0)`.

Beyond the call sites, I should look at the file's using directives. `System.Linq` is still needed for `Cast`, `Select`, `Where` and `Single`. `System.Collections.Generic` may no longer be needed here once the iterator method is gone, unless something else in the file uses it, so I should check for that. The `Ui` type must be reachable from this namespace, either in `ObjectBrowser.Tests` or through an existing using. No production code is touched.

No new test is needed. The existing assertions are the specification: header strings like "Current page: 1 / 2 (14 results)" and "Current page: 2 / 2 (14 results)", the exact shown tile names such as "t12", "t13", the ordered navigation labels and button tags, and the arrow behaviour when there are fewer items than a page. If they all pass unchanged after the swap, `Ui` is a faithful replacement. If one of them fails, it points straight at a difference in how the shared helper walks the tree or finds the header.